The sample ODMA host skips the open dialog. It reopens the document it just created, as if picked from the recent files list, so the DMS's open wizard never runs. The host should let the user pick the document there before opening it, the way a word processor's File > Open does.

Today the host creates a new document from FILE, saves it and closes it with CloseDoc. It then calls OpenDoc directly with the same id, which the comment describes as opening from the recent files list. That path never shows the selection dialog, so the program does not exercise the sequence it claims to mimic. I will call odma.SelectDoc with the window handle as owner before OpenDoc, print the result code and returned id, and stop with exit code 1 if r is nonzero. This matches how the other steps already report and bail out. The id SelectDoc returns then replaces the previous one for OpenDoc.

One edge case: the "same bytes" check still compares against args[0]. That only holds if the user picks the document just created, so the usage note needs to say the picked document is the one opened. A cancelled wizard should show up as a nonzero r and an exit code of 1. A check should confirm that the id from the wizard reaches OpenDoc. Whatever implements SelectDoc in the other files probably needs a look too.